The widget code that fills a DataSet from a command and the db2vtask routine caller each carry their own copy of the loop that turns every result set of a reader into a DataTable. Keeping the two copies in step is error-prone. I want one shared reader-to-tables routine that both places use, and behaviour must not change.

In this file, the method that builds a DataSet walks the DbDataReader with a do/while over NextResult. It skips any result set whose FieldCount is 0. For each other set it adds a table to the DataSet, adds columns from GetName and GetFieldType, and copies the rows in with GetValues. The db2vtask CALL path has the same body, except that it wraps each table in its own DataSet named m_name ?? m_routine. The logic is duplicated, so I am moving it into an internal static helper on VSCommand in Provider.Common. The helper returns a List<DataTable>. It creates standalone tables rather than adding them to a DataSet, so each caller can place them as it needs.

Building tables unattached and adding them afterwards should change nothing for either caller, since a freshly created DataTable belongs to no set. The FieldCount == 0 skip has to move with the loop. This file has no hint of its using directives, so I need to check that the Provider.Common namespace resolves here. db2vtask needs a new using. Because the helper is internal, I should probably confirm that both callers sit in the same assembly. A test should pin three things: multiple result sets give tables in order, a set with zero fields is skipped, and column types and row values match.